The toolkit tests check figures, properties and scene basics, but nothing checks a human's smooth skin. That covers bone and mesh counts, face indices, per-vertex bone indices and weights, UVs, vertex positions once a joint moves, bone global transforms, and materials with their names, colours and texture files. The engine-side human mesh is built from this data, so a regression here would break rendering without any test failing. I want a test that pins this behaviour against the test human figure. The test namespace also needs to be shared with the new engine-side tests.

The ToolkitTests class runs with test parallelization turned off. It loads figures, reads properties and destroys figures afterwards. No test touches jcSmoothSkin, jcMeshGeometry or jcMaterial, even though the engine wrapper probably builds its SkinnedMeshRenderer from exactly these calls: vertices, normals, UVs, bone weights, bind poses and submeshes per material. The new engine tests live in namespace Tests and use Jack.Toolkit types through a using directive. I will move this file into the same plain Tests namespace so both test classes sit together.

I will load data/human.fig as "t8" and check the skin's shape. It should have two bones and two meshes. Mesh 1 should have four nodes and two faces, and face 1, corner 1 should be node 3. Node 2 should be shared half and half between bones 1 and 0. Its unused slots should read as bone -1 with weight 0. I will pass fixed four-element arrays to getVertexBones and getVertexWeights, since that matches how the mesh stores per-vertex influences. Node 3's UV should be (1, 1).

The deformation check needs a known pose. The right shoulder sits at (-20, 50, 0). Setting its angles to (0, -90, 0) turns the arm 90 degrees about z. Node 0 is bound only to that arm, so it should land at (-80, 50, 0) with its normal along z. I will round x and y to three places so float noise from the rotation does not break exact equality. Node 2 is split between the two arms, so its x should be the mean of -75 and -20. Bone 1's global translation x should still be -20, which checks that getBone and getGlobal report the joint origin, not the rotated tip.

Materials come last. The right mesh's material should be named v70_handsAndForearms_handRight, and the name property should agree with getName. Its colour should have a green value of 0.5. Its texture should be right_hand.png, resolved to a path ending in data/right_hand.png, and not loaded from the human archive. The left material should have a null texture file. Covering both the texture and no-texture cases catches null handling bugs. The test will destroy the figure at the end, like the other tests, because parallelization is off and the scene is shared.